The image-point test covers only points handed over on the command line, as the file association gives them, quoted and unquoted. Linking a point kept outside the ImagePoints folder through the menu's open dialog is never exercised, although users do it too. The test should also choose a point that way, select it on the Recovery tab, describe it, and unlink and delete it. It should show that an already linked point is left alone, and the run should not depend on the developer's own home folder.

Right now LinksAPointGivenOnTheCommandLineDescribesUnlinksAndDeletesIt makes two temp folders, one with a space in its name, and copies a saved given.suip into each. It starts the program with the quoted path and checks that ComboBox4 holds one item: the reference mark, the name, that path and "selected". It then starts the program again with the unquoted path and checks the same. In that second run it describes the point through ToolStripMenuItem71, deletes it through ToolStripMenuItem28, and checks that the second file is gone and the first one remains. Every point arrives from the command line, so the open dialog behind ToolStripMenuItem27 is never driven.

I want the menu path in the same scenario because linking through the dialog is the other way a user reaches a point kept elsewhere. The interesting case is choosing a second point while one is already linked and selected. So I add a third file, chosen.suip, in the folder whose name has a space, next to the quoted given.suip. The setup run copies all three with one copy command each. That turns the argument list into a concatenation instead of listing each copy by hand.

I reorder the runs. The unquoted run now only links, lists ComboBox4 and reads TextBox7. It checks that the single item is marked and selected and that the single text starts with "from elsewhere  << Created: ". That keeps the description check near the command-line link. The quoted run does the rest: list the items, then answer the dialog. I will probably navigate it with ".|.|ComboBox@2=" and the chosen path and "Open"; I still need to check that this answer syntax fits the dialog's layout. Then click ToolStripMenuItem27, pick "chosen" in ComboBox4, list the items and read the text. Describe and delete then target "chosen" in ListView1 instead of "given".

I keep the assertions tied to positions in the collected output. The first items group is the single given point after the quoted link. The next two form the list after choosing. I do not assume which one comes first, so I find the one whose name ends in "chosen" and require it to be marked, to carry Given(2) and to be selected. The fourth group, after the delete, must be exactly the marked "given": the other point survives the unlink. Texts(0) and Texts(1) now come from the chosen point, before and after describing. The file that must vanish is Given(2). I could have kept a separate run per path, but sharing one run is what tests that a second link does not disturb the first.

The dialog needs more than the test. Mono's file dialogs start in the Desktop folder under HOME. Left alone, the child process would use the real user's home, which may not have that folder and would make the run depend on the machine. So in MainDriver, next to MONO_IOMAP and MONO_REGISTRY_PATH, I create a home folder with a Desktop inside the working directory and point HOME at it. That probably also keeps other per-user files away from the developer's home.

Edge cases to hold on to: the quoted path with a space must still link from the command line, and the dialog must accept a full path typed into its combo box in that same spaced folder. Deleting the chosen point must remove only its file and list entry. Both folders still get removed in Finally, whatever fails. The new name, LinksPointsKeptElsewhereDescribesUnlinksAndDeletesThem, and its comment cover both routes.